Managed implementations of the okdownload binding's Java interfaces do not work when Java calls back into them. Examples are a custom download connection, its factory, an output stream, an interceptor or a listener. The method registrations name the handler's home assembly as "Synolor.Native.Downloader.Android", but the binding's types do not load from an assembly by that name. Every callback registration should point at the assembly the binding actually ships as, so Java-to-.NET callbacks resolve. This matters for anyone plugging their own connection or listener into the downloader.

Each interface method in this file carries a Register attribute with three strings: the Java method name, the JNI signature, and a connector. The connector has the form "HandlerName:InvokerType, AssemblyName". For the methods of IDownloadConnection, IDownloadConnectionConnected and IDownloadConnectionFactory, that trailing assembly name is currently "Synolor.Native.Downloader.Android". When a .NET class implements one of these interfaces and is handed to Java, the runtime uses the connector to find the invoker type, such as IDownloadConnectionInvoker, and its static handler method, such as GetExecuteHandler. That lookup is an assembly-qualified type name lookup, so the assembly part has to match for real.

The binding's types live in the Com.Fennenor.Okdownload namespaces, and the assembly is probably named Com.Fennenor.Okdownload as well. The connectors still carry the old name. Resolution therefore fails for each callback, and it fails at the moment Java first calls the overridden method, not at build time. Calls that go only from .NET into Java are unaffected, because they do not go through the connector. That explains why this can sit unnoticed until someone supplies their own DownloadConnection.Factory.

There are two ways to fix this. I could rename the assembly back to the old name, or I could correct every connector to name Com.Fennenor.Okdownload. I'm choosing the connectors. The assembly name matching the namespace is what consumers reference now. Reverting it would ripple into project references and package identity for a string mismatch that is local to these attributes. The Java names and JNI signatures stay exactly as they are. For example, "(Ljava/lang/String;Ljava/lang/String;)V" for addHeader and "()Ljava/util/Map;" for the two map getters do not change, and neither do the handler and invoker names. Only the text after the comma changes. The type-level Register attributes, such as the one on IDownloadContextListener, give the invoker without an assembly suffix, so they need nothing.

The same mismatch exists well beyond this file. The listener interfaces, the interceptor Connect and Fetch interfaces, and DownloadOutputStream carry identical connectors. I'm updating them all together, and I need to sweep the rest of the project for any remaining "Synolor.Native.Downloader.Android" occurrence. One missed connector would leave a single method broken, and only when a managed override of that method is called from Java, so that is the failure mode to guard against. Property getters count too. RequestProperties, InputStream, RedirectLocation, ResponseCode and ResponseHeaderFields have their Register on the get accessor, and those connectors change the same way.

I should also check whether anything else in the project names the old assembly. That could be metadata transforms, an AssemblyInfo, or a project property. If it does, the connectors could drift back the next time the binding surface is refreshed. That still needs a look rather than an assumption.

For tests, two things are worth pinning down. First, a reflection check walks every RegisterAttribute on interface members in the binding assembly. For each one with a connector containing a comma, it asserts that the assembly part equals the binding assembly's actual GetName().Name and that the named invoker type resolves. That catches any straggler. Second, an on-device test implements IDownloadConnection.Factory and IDownloadConnection in C#, registers them with the downloader, and runs a small download. The test asserts that Create, Execute and the Connected getters are invoked, and that ResponseCode and ResponseHeaderFields values reach the Java side intact.